On the home view's weekly trend chart, the shaded area under the trend line does not come out as the intended faint tint. It should start at roughly 22% strength of the trend colour and fade to transparent, so it doesn't overpower the line it sits under.

Right now the polygon's gradient takes its starting colour from Faded(Trend, 0.22), casts the result to SolidColorBrush, and reads its Color. That depends on how Faded builds its brush, and I still need to check that. If it applies the fade through the brush's Opacity rather than the colour's alpha, reading Color drops the fade and the gradient starts fully opaque. If it ever returns something other than a SolidColorBrush, the cast throws. Either way the fill is fragile.

I'll take the RGB straight from Trend's own colour and set the alpha myself to 0.22 × 255, leaving the transparent white end stop and the 90-degree angle as they are. That way the result no longer depends on Faded. It still casts Trend to SolidColorBrush, which is probably fine if Trend is defined as one, but that is worth confirming. A test should check that the gradient's first stop has alpha (byte)(0.22 × 255) and Trend's RGB.